Running Control > Start up system... on a system with a solvent manager and a detector does not complete. The parts report their startup progress as Priming, Complete, Equilibrating, ssBusy and similar names. The startup form does not read these as running, at rest or waiting to be advanced. As a result, the solvent manager is never advanced to equilibrate at the method's flow, and the Start button never reads Start again. A part that reports its role as Primary is also not treated as the pump.

Today the state enum gives Idle, Running and Waiting the values 0, 1 and 2. Every other name after them gets its own value, including Ready, Complete, Stopped, Priming, Starting, Active, Equilibrating, Paused, AdvanceReady and the ss-prefixed names. A participant that reports Priming is therefore never equal to Running, and Complete is never equal to Idle. The startup logic probably compares against the three core states, so it never sees a step finish and never advances. My fix is to make those names aliases of the three core values, the same way SystemRole already aliases SampleManager to Autosampler because SimilarModules compares by value. I am not mapping names inside the form, because the comparisons are by value. Primary becomes an alias of Pump for the same reason.

Aliasing has side effects. Members declared after the aliases get new numeric values; this applies to the remaining state names after Null and, in SystemRole, to NONE and the names after it. Anything that stores or transmits these as integers still needs checking. ToString on an aliased value may print any of its names. A switch that has both Idle and Complete as cases would no longer compile. While testing the startup I also have to guard the blocking Invoke in ResetStartButtonText and in the log's PostText for when no window handle exists. A test should open the startup dialog from the system page, shorten the prime, press Start, and confirm the flow reaches 0.500 and the button reads Start.